The element tree tutorial targets still read their icons from the session's old element unlock icon atlas, with one property per element and a separate default icon. The session now keeps its icons in its general texture store, so this builder is out of step and should get each tree's icon from there. Every skill node should still show its element's icon, fall back to the generic icon when an element has none, and not fail when no session exists. Without this the tutorial's unlock nodes lose their icons or stop building.

Right now BuildElements takes GameSession.GetInstance()?.elementUnlockIconAtlas and passes one named property per tree to AddTree: FireAtlas, IceAtlas, PoisonAtlas and so on through NatureAtlas. AddTree then fetches the same atlas object again and builds each Skill with icon set to the passed atlas, or store?.DefaultIcon when that is null. Each tree gets one texture that all of its unlock nodes share. Every call is null-conditional, so a missing session gives null icons rather than an exception.

The need comes from the session side. Icons now come from GameSession's textures store, which is looked up by element through GetTextureByElement. Other call sites against GameSession are being moved to its current members too, so this file needs the same treatment to stay in step. I will point both lookups in this file at textures: each tree's texture becomes atlasStore?.GetTextureByElement with that tree's ElementType, and the fallback becomes GetTextureByElement(ElementType.None) and no longer a separate default property. I should confirm that ElementType.None exists and that the store returns the generic unlock icon for it, not null or something unrelated. If it returns null, nodes will have no icon, as happens today when DefaultIcon is missing.

The code itself suggests another way. AddTree already receives the element, so it could look the texture up itself, and the atlas parameter could go. That would remove the chance of passing a texture that does not match the tree's element. I am keeping the parameter for now so that AddTree's signature and its callers stay unchanged and this stays a narrow substitution. The cost is that each tree names its ElementType twice, once as the tree's element and once as the lookup key. I will keep these matched by hand, and a test should catch any slip. Dropping the parameter can be a separate cleanup.

On edge cases, the null-conditional chain has to stay intact. With no session, both atlasStore and store are null and each node's icon is null, which is today's behaviour. If the store has no texture for a given element and returns null, the ?? fallback supplies the None texture, again as today. I still need to check whether GetTextureByElement can throw on an unknown key instead of returning null. If it throws, BuildElements would fail partway, and that would be worse than a missing icon. Nothing else about the nodes changes: titles, descriptions, unlock keys, UnlockCost, maxLevel 1, isPassive false and the tree order stay the same.

Beyond this file, I should search for any other readers of elementUnlockIconAtlas or of the per-element atlas properties. Anything still using them has to move to the textures store as well, and it is worth checking whether the old member is still needed at all. I have not confirmed what the old per-element atlases held or whether they were the same images the textures store now returns, so the tutorial screens deserve a visual check.

A test should build the elements with a session whose texture store is populated. It should assert that every node in each tree carries the texture for that tree's element. It should also remove one element's texture and assert that those nodes get the None texture. Finally, it should run BuildElements with no session and confirm it still returns all the trees with their nodes intact.